In both gacha box classes, the DrawNormalItem parameter is named "frequency", but callers actually pass a random roll in [0, TotalWeight). The name misleads anyone calling or reading the code. It should say what the value really is, and behavior should stay exactly as it is.

Both DrawNormalItem methods, the one returning AdGachaboxEntry and the one returning GachaboxEntry, walk entryList. Each returns the first item whose running TotalWeight is strictly greater than the argument, and returns null otherwise. The doc comments already describe the argument as a roll in [0, TotalWeight). One gives the example that with sums 3, 8 and 10, a roll of 3 picks the second entry and 10 or more gives null. The parameter is still called "frequency", though, which sounds like a per-item weight and contradicts the comments. I'll rename it to "roll" in both places so the signature matches the documentation.

This is a pure rename. The strict less-than comparison, the iteration order and the null fallback all stay as they are. Callers that pass the argument positionally don't need to change. Any C# call site using the named argument "frequency:" would break, so I still need to search for that. Existing tests on the boundary cases (roll equal to a running sum, roll at or past the total, empty list) should keep passing unchanged.